The game-over mediator no longer compiles against the current project. It still imports namespaces that no longer resolve or are no longer needed, it refers to the tutorial model's old step enum, and the win-prize amount no longer matches what the game-over animation expects. It should build again with the same behaviour, so the lobby and tutorial work can be tested.

Today this mediator imports Assets.Platform.UIKit, Assets.Platform.WebApi.IM.Core and Assets.Scripts.Scripts.Tutorial. Its Escape-key handler bails out when `_tutorialModel.CurrentStep.Value` is not `TutorialModel.Step.None`. The game-over sequence passes the first WinPrize `Amount` when the local user is the winner and 0 otherwise. The tutorial model's steps are now exposed as `TutorialModel.TutorialSteps`, reachable through the Assets.Scripts namespace, so the old nested enum and namespace break the build. The fix is to point the import at Assets.Scripts, drop the stale imports, and compare against `TutorialSteps.None`. That keeps the meaning the same: Escape acts like the lobby button only when no tutorial step is active and the view is enabled. I'm not remapping to some other step value, because this handler only cares about "no tutorial".

The prize argument is a conditional whose branches must agree on one type. Amount's type probably differs from the long that `PlayGameOverAnimationSequence` wants, so I cast that branch explicitly to long rather than change the view signature. Other mediators and controllers need the same enum and import cleanup, and their step comparisons need a separate check. A test should confirm the project builds, that Escape is ignored while a tutorial step is active and triggers the lobby button otherwise, and that a winner sees the location's prize amount while a loser sees 0.